The periodic sensor refresh runs directly on the System.Timers thread-pool thread. That means the update and any view-model or UI state it touches happen off the main thread. The refresh needs to run on the main thread while keeping the current tick behaviour.

Right now Timer_Elapsed is an async void handler. It checks IsConnected and awaits UpdateSensorStatusAsync(false) straight on the thread pool, because System.Timers raises Elapsed there. The refresh probably updates bound properties, so doing it off the main thread can break bindings or throw on some platforms. Also, an exception in an async void handler running on the pool has nowhere useful to go.

My plan is to make the handler synchronous and have it marshal the work with Device.BeginInvokeOnMainThread. The IsConnected check and the await both go inside an async lambda, so the connection state is read on the same thread that does the update. Ticks are still not serialized: a slow read can overlap the next tick, and the existing semaphore still queues those or lets them time out. I'll update the doc comment to say this. A test should confirm that UpdateSensorStatusAsync runs on the main thread and is skipped when IsConnected is false.